Other code refers to enum members and types that do not exist: `CommonTips.DEFEAT`/`OVER`/`GAMEOVER`, `FSTips.DEFEATED`, `OBTips.FAIL`, `GunBattleTips.None`/`Congratulations`, and English language-type enums. The build fails until they exist. Stored numeric values of existing members must not change.

Today the tip enums use one spelling per outcome. `FSTips` and `OBTips` have only `DEFRATED = 0` and `VICTORY`. `GunBattleTips` stops at `TIMELESS`. `CommonTips` ends with `NONE`, which its comment pins at 8. Callers that expect other names (the defeat synonyms, `FAIL`, a language type with an English member) find nothing to bind to. Renaming the existing members would break every current reference. Inserting members mid-list would renumber later ones, which a comment in this file warns about. So I add aliases with explicit values: `DEFEAT`, `OVER` and `GAMEOVER` all equal `DEFEATED`, `FSTips.DEFEATED` equals `DEFRATED`, and `OBTips.FAIL` equals `DEFRATED`. `NONE` stays at 8.

`GunBattleTips` really needs new states, so I append `None` and `Congratulations` at the end, where they take 2 and 3. For language I add `LanguageType` with `EN = 1` and the alias `English`, plus `Language_Type.ENGLISH = 1`. It is unclear why two language types exist, so both go in.

One caveat: aliases share a value. A `switch` cannot list an alias and its original as separate cases, and `ToString` may print either name. Callers that format or switch on these still need a look. A test should check that the aliases equal their originals, that `NONE` is still 8, and that `TIMELESS` is still 1.